The expression editor's autocompletion reacts to the wrong keys. Moving the caret with navigation keys can bring up completion, while ordinary typing does not reliably trigger it. When the word being completed is empty, the list is held back for plain keys rather than for navigation. Completion should follow typing, not caret movement.

In the completion routine, work only starts when `explicitRequest`, `this.Core.IsNavigationKey` or `this.Core.IsPrintableKey` is true. Later, in the branch that clears `str` and sets `replaceStart` to the end of the line text, `flag` is set to false when `this.Core.IsPlainKey` is true. The two key checks look swapped. The entry gate lets navigation keys through, and the suppression falls on plain keystrokes. So arrowing around the expression can start completion, and typing a plain key at an empty prefix is the case that gets damped.

The fix is to swap the two predicates. The entry gate should use `IsPlainKey`, and the suppression in the empty-prefix branch should use `IsNavigationKey`. Adding extra conditions would leave the swapped intent in place, so I prefer the swap. I still need to check how `IsPlainKey` and `IsPrintableKey` are defined in Core. If they overlap heavily, the gate may now be mostly about printable input, which seems to be the intent. Tests should cover four cases. Arrow keys alone must not trigger completion. Typing a plain or printable key must trigger it. A navigation key at an empty prefix must keep `flag` false. An explicit request must still work for any key.